The service that builds the project explorer tree is noisy with explicit casts to long on experiment and parent ids. This happens when profile experiments, profiles, profiling analyses, Stox analyses and UniCam snapshot items are created. Nearby code already assigns ids without a cast, for example the Stox analysis item's ExperimentId taken from its log. The casts make the code inconsistent and suggest a type mismatch that probably does not exist. Remove them so the assignments read plainly. The tree must keep the same ids, parents and grouping as it does today.

Right now several ProjectItem initialisations wrap the id in a (long) cast. These are ExperimentId on the profile experiment item and on the camera image and "UniCam Snapshots" folder items, ParentId on profile items and profiling analysis items (both point at pExperiment.Id), and ParentId on Stox analysis items (logs.Id). Right beside them, analysisProjItem.ExperimentId = logs.ExperimentId has no cast. That strongly suggests the source values already convert implicitly to the target property types, so the casts do nothing except add clutter. I plan to drop the casts in place and leave the property types and the tree-building logic alone. Changing the ProjectItem property types or the entity ids would be a far larger change than this cleanup needs.

The case I need to check is nullability. If a source such as ExperimentId, experimentId or pExperiment.Id is long? and the target is plain long, removing the cast simply won't compile, which is a clear signal. The quieter risk is the other way round: if the target is long? and the source is long?, the current cast throws on a null value. Without it, the null would flow through silently. So I still need to look at the declared types of ProjectItem.ExperimentId and ProjectItem.ParentId, and of the local and entity ids, to confirm this is purely cosmetic. I expect it is, since nothing else in the code needs to change to support it.

The comment says a profiling analysis's parent is the profile experiment, not the profile that holds it. That rule must survive, so analysisProjItem.ParentId still takes pExperiment.Id. A test should build the tree from a profile experiment that has a profile and an analysis, a log with a Stox analysis setting, and some camera images. It should assert that the ParentId and ExperimentId values match the source ids exactly, including the analysis parent pointing at the experiment. That pins down that behaviour is unchanged.